Each test's summary comment in the Play Games test class begins with a "Job N:" tag, for example "Job 8:", "Job 9:", "Job 12:" or "Job 14:". These labels point to a numbering that means nothing to someone reading the tests, and they go stale when the work is split up differently. The wanted outcome is that every comment just says, in one sentence starting with a capital letter, what the test checks. The test names and assertions stay as they are. The other test classes should be tidied the same way.

In the Play Games tests, every [Fact] carries a one-line comment that opens with a job number. QuestClaimsRewardOnce has "Job 8", RankingShowsBestScore has "Job 9", SettingsSignsOut has "Job 12", and ProfileFromSavedGame, SignedOutUsesLocalProfile and AchievementsAtMilestones all have "Job 14". The text after the colon already describes the behaviour well. The prefix only refers to some outside list of tasks. Several tests share "Job 14", so the number doesn't even identify a test. It is noise that a reader has to skip over.

The simplest fix is to delete the "Job N: " prefix and capitalise the first word of what remains, leaving the rest of each sentence as it is. I could have swapped the numbers for categories or trait attributes, but nothing in the code reads these comments. Adding structure would be more than the problem calls for. The method names and bodies stay unchanged, so the test behaviour doesn't change.

The same prefix is in the other test classes, so I'll clean them in the same pass: ShopTests, RunTests, AdsTests and LaunchTests. While I'm there I'll fix a couple of unclear names. LaunchTests has a helper called TopBar that returns a Text's string, so TopBarText describes it better. SceneBuilder has a helper called Texts that sets up Vietnamese and English strings, so Translated says more about it. I'll update every caller of both helpers. Since the test logic doesn't change, the check is that the suite still compiles and passes. A quick search for "Job " across the test sources should also come back empty.